The EDD data objects report their value type through an eValueType whose members are named inconsistently: EDD_value_time_value, K_TIME_VALUE, PackedAscii, VT_KFloat64, and combined flags like EDDValueType | EDDDate. The goal is a single, consistently named enumeration shared across the data-object framework, so consumers can rely on one vocabulary.

Today the time-value data object's ValueType getter returns eValueType.EDD_value_time_value. Its comment says this is a distinct value type from EDD_value_time, and consumers tell the two apart by it. The related objects use names in several styles, and date and date-and-time are built by OR-ing flags. The value types are moving to the unified enumeration, probably in the Communication interfaces namespace. So this file needs that using directive, and its member becomes TimeValue. The sibling time object becomes Time, so the two must stay distinct. A test should pin exactly that: the time object and the time-value object report different ValueType values.

I keep the same getter shape rather than adding a mapping layer. A translation table between the old and new enums would keep both vocabularies alive, which defeats the purpose. Adding the namespace may cause name clashes, for example with Date, and those need aliases. Other call sites, such as the variable types and the attributes, still need a look for any remaining switches on the old member names.